When every brep fed to the surface member component is null or invalid, it does not report that there is nothing to build. It should show the "At least one brep or surface must be specified." error, so users understand why no surface member appears.

Right now SolveInstance reads the breps and the groups, then checks `breps.Count == 0` for the mandatory input. Only after the group-name checks does it filter `breps` down to items that are non-null and pass `isValid`. So if a brep input arrives with items that all fail to be read, the count check still sees a non-empty list and passes. Later filtering then empties the list silently, and the user gets no message explaining why nothing is made.

The fix is to move the filtering so it runs before the count check. Then the "must be specified" error covers both an empty input and one that is all null or invalid. I don't need a new message or a separate branch. The group checks don't depend on the filtered list, so moving it earlier doesn't change them. The test should wire an output whose items can't be read as breps, probably the load component's, into input 0 of the surface member component. It should then assert that this error appears.